The fade helper used for the global toast and the pooled popup objects takes a delay argument. Both callers pass the same 1.5 seconds, so the argument adds noise without adding any choice. Make the fade behaviour fixed: fade from 1 to 0 over half a second after 1.5 seconds, then hide the object. Every call site should stay simpler, and how toasts and pooled popups look on screen must not change.

Right now `Fade(TweenAlpha fade, float delay)` sets `from` to 1, `to` to 0 and `duration` to 0.5, and takes `delay` from its caller. It then adds a `TweenFinished` with `OBJ_DISABLE` and hooks `TweenFinish` into `onFinished`. There are two callers: the toast setup, which passes a freshly added `TweenAlpha` on `oGlobalToast`, and the pool loop, which passes each pooled child's `TweenAlpha`. Both pass 1.5f. Since no caller varies the delay, the parameter is a false degree of freedom. I will drop it and set `fade.delay = 1.5f` inside the helper. I will also update the comment so it says "after 1.5 seconds" and stops referring to a `delay` argument.

I am not adding a default parameter value. That would keep the knob around for no reason. A named constant also seems excessive for a private static helper with two callers.

Behaviour should be identical, so the only risk is a caller somewhere else in the class that passes a different delay. I should search the rest of the file for `Fade(` before removing the parameter; any such caller would fail to compile and show up right away.

A test should check that a toast and a pooled child each end up with a `TweenAlpha` that has from 1, to 0, delay 1.5 and duration 0.5, and that each has an `OBJ_DISABLE` finisher wired to `onFinished`.